The intro script steps through its story captions using a counter named `num`, which says nothing about what it counts. The names are being tidied across the project, and this counter should say plainly that it tracks the current intro line. How the intro plays must not change.

In IntroText, `timer` counts down. When it reaches zero or below, `num` goes up by one and `timer` resets to 10. Values 1 to 4 each pick one caption, running from "In the distant future, year 2005..." to "Eat PAMPS". `num` is private and only used in `Start`, where it is set to 0, and in `Update`. So renaming it to `line` touches only this file and leaves the behaviour the same. Nothing outside the class can reach it. I also considered moving the captions into an array indexed by the counter. That would change the structure and the bounds handling, which goes beyond a naming cleanup, so I'm keeping the `if` chain.

The same cleanup fixes other names elsewhere. In NPCTalk, `chalgoal` becomes `chalGoal`, and because it is a public static, HubCanvas and the J08/J09 tests that set it need updating too. LoadingScreen's `emergencyResart` becomes `emergencyRestart`, and Settings' `bloomSettings2` becomes `bloomSettings`. For IntroText, a test only needs to check that the four captions still appear in order, with the counter stepping every 10 seconds.